The gear library's enums have had their members renamed: bevel units, the manual DCC mode and the pitch-point definition mode, among others. The bevel measuring code still uses the old member names, so it no longer builds against the library. Update the part-program code so it compiles again and keeps its behaviour: metric gears still get metric programs, the same DCC mode is still inserted, and coordinate-defined pitch points still take the same branch.

In this file the pitch routine calls InsertManDCCMode with ManualDCCMode.ModeI5. The part-program creation passes UNITTYPE 1 when BasicParams.Unit equals BevelUnit.METRIC and 0 otherwise. The pitch seed-point code branches when PitchDefMode equals PitchPointDefMode.COORDINATE. None of these member names exist any more. The library now names them ManualDCCMode.DCC, BevelUnit.mm and PitchPointDefMode.RadAndZCoordOnPitchPoint. The fix is a name-for-name swap, since the logic around each comparison is unchanged. I am not adding casts to integer values or string comparisons to dodge future renames. That would hide real meaning changes and fail more quietly than a compile error. I am assuming each new name means the same as the old one. That seems likely for mm and for the radius-and-Z mode, which the nearby comment describes. DCC in place of ModeI5 is less obvious, so I should check the enum to confirm it is the value the old member held.

The same sweep is needed wherever these enums are used: GearFlanks, InvoluteInputType, FlankMode (left/right become convex/concave), TipAssignmentType, FeatType, PointType, EvaluationStandards and BevelUnit.inch. The comments here still say METRIC and COORDINATE. They are still accurate in meaning, but they could be reworded to the new names. A test should check three things: a bevel gear in mm produces a UNITTYPE 1 program, an inch gear produces 0, and a gear with the radius-and-Z pitch mode still generates both +X seed points.